In the Level1_Mission02 setup, the LND1 landing object is stored in a local variable with the generic name `gameObject`. That name hides what the object is, and it reads like the component's own `gameObject` property. I want it renamed so it plainly says it holds LND1. Behaviour must not change.

Awake finds LND1 and keeps it in a local called `gameObject`. The takeoff step then takes its StartPosition and StartAngle from that local's transform: the position, and the y of the euler angles. Inside a MonoBehaviour-derived class, a local named `gameObject` shadows the inherited property. So anyone reading `gameObject.transform` could take it for the mission object's own transform, not LND1's. The comment above already says LND1 supplies the takeoff start, so I'll call the local `lnd1` to match it. I'm not touching the lookup, the DEL7 handling or the step settings.

This is purely a rename within one method. Nothing outside Awake refers to this local, so no other code needs to change. The pause menu and aircraft trajectory controller get the same kind of naming cleanup alongside this. No new test is needed. The existing mission should still start the takeoff at LND1's position and yaw, and a quick play-through of the mission start is enough to confirm that.